When the native HID queue cannot be created, the queue object is still constructed with a null queue reference and no warning is logged. The failure is silent, and later use fails in obscure ways. Queue creation failure should be reported and handled like other creation errors.

Right now the constructor calls IOHIDQueueCreate and only calls SetNativeIntProperty if queueRef is non-zero. If it comes back as IntPtr.Zero, construction simply carries on. The surrounding catch block, which logs "Error creating HID queue!" and calls Dispose(), never runs. So a failed creation leaves a half-built object that looks valid. The comment about queueDepth being cast to int and wrapping negative suggests a bad depth is one likely way to get a null queue.

I'll turn the null check into a throw, so the existing catch path handles logging and cleanup. Adding a separate log-and-dispose branch next to the check would duplicate that path. The rest of the catch block probably rethrows or leaves the object disposed, and I still need to confirm which. A test should force a null queueRef and check that the warning is logged, Dispose runs, and SetNativeIntProperty is never called.